The code redeemer panel has no test for failed redemptions. We need coverage showing that a code the player has already redeemed, and a code that doesn't exist, are each refused with a clear message and award no gems. Otherwise a regression could silently hand out duplicate rewards.

The tests cover the rest of the menu, such as rate-me paying its gems once, but nothing checks the refusal paths of CodeRedeemerPanel. To set up a known redeemed state I write "1;" into the user data key Lantelin_CodeRedeemer_redeemedCodeVersions through the backend and restart, so the panel loads that state the way a returning player's would. Probably version 1 is WELCOME, but I should confirm how versions map to codes before relying on it. Then I record the gem balance ("GE") and open the panel with Show.

I drive it as a user would: set codeInput's text and send RedeemTapped. WELCOME should produce "Code already redeemed" and NOPE should produce "Not a valid code", both read from the result text under redeeemResultGO. I keep that misspelled path as the scene has it. Last, I assert the balance is unchanged, since paying no gems on either refusal is what matters most.